The memory code reads the per-channel DIMM size register (offset 0x5004 plus 4 per channel, low six bits in GB) separately in two places: for total Size and for FirstChannelNumber. Both uses should share a single reading of a channel's size, so the two results always agree and future fixes happen in one spot.

Right now Size loops over Channels, reads 0x5004 + 4 * channel through read, and if the read succeeds adds (dimm & 0x3F) shifted left by 30. FirstChannelNumber loops the same way and returns the first channel whose read succeeds with a nonzero masked value. The offset arithmetic and the 0x3F mask are written twice, which invites drift if one gets corrected and the other does not. I'll add a small private helper, channelSize, returning the GB in a channel, or 0 when the read fails. Folding a failed read into 0 keeps both behaviours unchanged. A failed read already contributed nothing to Size and already failed the nonzero test in FirstChannelNumber. read still returns false when _mchbar is 0, so that case stays the same.

The helper returns uint, so Size still has to widen to ulong before the shift to avoid overflowing past 4 GB. A test should check that Size equals the sum of the per-channel sizes and that FirstChannelNumber skips empty or unreadable channels. The unrelated test change, which moves to AppData.Folder and AppData.PathOf, needs no work here.